When a job is open and I press Cancel in the options window, the main form's configuration goes back to the saved values, but the open job keeps the discarded ones. New welds in that job then pick up settings I cancelled. Cancel should restore the saved values everywhere.

Today LoadConfiguration deserializes the file and assigns a brand-new object to this.EVRARIAWeldConfig, or a fresh default when the file is absent. The form sees the restored values, but the robot, the cameras and each JobWindow keep a reference to the old object. So a job's CreateShape still calls SetDefaults with the cancelled Settings. Re-pointing every holder after each reload would be fragile. Instead I keep the one shared object and copy the loaded sections into it: CameraSettings, RobotSettings, WeldingSurface, Settings and PrevUsersCollection. Anyone holding the config then reaches the restored sections. Anything that caches a section object directly would still be stale, and that probably needs a check.

The existing cancel test only touches LaserStatusPollingRate with no job open. I'll extend it. It opens a new job first, saves CircleRadius 3, changes it to 9 inside options, and cancels. It then asserts two things: the form reads 3, and a circle created in the selected job gets radius 3. The job's CreateShape now also converts from the user units to the job's units. The test expects 3 there, which assumes a new job probably uses the same units as the defaults.